Oscillate's Update is harder to read than it needs to be. It keeps the per-frame sine value in a class field that nothing else uses. It also names 2π with an unclear name. Tidy this so the motion logic reads plainly, and keep the oscillation behaviour exactly the same.

Right now Update divides Time.time by period to get cycle. It multiplies that by a local constant named piTour, equal to 2 * Mathf.PI, and takes the sine to get ratio. It then copies ratio into the field endOffset and sets transform.position to endOffset*endPosition + startPosition. The field holds nothing between frames that matters, since it is overwritten before its only read. Here a local is enough, so I drop the field and use ratio directly. piTour is an unclear name, and tau is the usual name for 2π, so I rename it.

The arithmetic stays identical. The existing comment about swinging between startPosition minus and plus endPosition, a 2-second cycle, and being at the plus end at Time.time 0.5 still holds. endOffset is private and not serialized, so I don't expect other code or inspector data to depend on it, though a quick project search is worth it. A test would pin position at, say, Time.time 0.5 and 0.